Shape-building code passes bare nulls wrapped in explicit casts, such as `(DRAROVEL_Shape)null` and `(DRAROVEL_Bytes)null`, when it creates new `DRAROVEL_ShapePolygon` objects. The casts add noise and make the calls harder to read. They should go, and behaviour must stay exactly the same.

In this file, two places build an empty `DRAROVEL_ShapePolygon`. The first follows the optional `FixShape` call on polygon input. The second follows the `wmpolys` array handling. Both pass `( DRAROVEL_Shape )null` and `( DRAROVEL_Bytes )null` as the first two arguments, then `false`, `0` and `shpin.Layer`. The same pattern appears wherever Point, MultiPoint, Arc, Polygon and Complex shapes are created empty. So I am cleaning it up across the related files too, including the WKB/WKT factory calls and a few other redundant casts.

A cast on a null literal only matters for overload resolution. Dropping it is harmless only if no other constructor with the same number of parameters takes different reference types at those positions. If one does, the call becomes ambiguous, or the compiler picks a different overload. I still need to check the `DRAROVEL_ShapePolygon` constructor set, and the other shape classes, before relying on this. The first check is a clean build with no ambiguity errors. After that, existing tests on polygon creation and fixing should pass unchanged, with the same layer and dimension on the new shapes.